The filter loader in the servlet layer is littered with explicit upcasts that the compiler does not need. Examples are (object) before adding filters to the list, (Collection) around the loaded filter names and EMPTY_LIST, and (FilterConfig) around FILTER_CONFIG. They make the filter setup hard to read and review. The code should read cleanly, with behaviour unchanged: the same filters in the same order, the same init calls, and the same empty parameter enumeration.

When the filter list is built, the code sets firstFilter to a new UploadLimitFilter. It inserts a MultiPartFilter at index 0 and then firstFilter at index 0, so the upload limit filter ends up first. If the filterNames value is non-empty, it appends the objects from LoaderUtils.objectsForNames for the Filter class literal. Then it calls init on each entry with FILTER_CONFIG. getInitParameterNames returns an enumeration over Collections.EMPTY_LIST. Every one of these calls wraps an argument in a cast to a type the argument already converts to implicitly: object, Collection, or FilterConfig. Those casts are pure upcasts, so removing them cannot change which overload is picked or what runs. The same cleanup is going on in the combiner, SessionStore, config structure and provider code, so the codebase stays consistent.

I keep the casts that do narrowing work. These are the cast of filterNames.get() to string and the cast of list.get(i) to Filter before calling init. Without them the code would not compile. The one thing to check is that no overload of add, addAll, enumeration or init could be picked differently once the cast is gone. The targets are plain Java collection methods taking object or Collection, plus Filter.init taking FilterConfig, so that looks fine. A test should confirm the order stays UploadLimitFilter, then MultiPartFilter, then the named filters. It should also confirm each filter gets init with the shared config, and that getInitParameterNames is still empty.